The licence example program prints each step's result with a letter prefix, "a." through "i.". The letters carry no meaning of their own. They suggest a fixed, referenced sequence that nothing else relies on. Inserting, dropping or reordering a step means relabelling every line after it. The class summary also calls the steps "jobs", although each step is simply a call on the licence API. I want every output line to start with the name of the call it reports. The wording and values should stay as they are, so the output is easier to read and to keep in step with the code.

The Main method of the example builds a LicenseClass for the given software id and licence file. It then works through a series of calls: checkLicense with no argument and with true, register, getDaysLeft together with a TrialForm title, IsValidLicense and getLicenseKey, setExpirationDate, createRegistrationFile with checkLicenseFile, precheckKey, and DynamicTrialDuration. Each call is followed by a Console.WriteLine whose text begins with a letter from "a." to "i." and then names the call (or, for getDaysLeft, says "days left") and prints its result. The summary comment above the class describes these as "licence jobs".

The letters are the whole problem. They give the output an ordinal structure that exists nowhere else in the code, and they bind each line's text to its position. Adding a step in the middle means rewriting every later prefix. Forgetting to do so leaves gaps or duplicates that look like mistakes. The rest of each message already identifies its step by naming the method, or by "days left" for getDaysLeft, so the letter adds maintenance cost and no information. Calling the steps "jobs" in the summary also suggests something more elaborate than a sequence of method calls, so "calls" describes them more accurately.

One alternative is to keep the ordinals but compute them, with a counter or a small helper that numbers each line. That solves the relabelling chore, but it keeps a numbering nobody needs and adds machinery to a short example whose purpose is to be read. Another is to move each step into its own labelled method. That is a larger restructuring than the complaint calls for. Dropping the prefixes outright is the smallest change that removes the coupling to position. I keep every other part of each message exactly as it is: method names, arguments, "info" and "file written" fragments, the Thread.Sleep, and the concatenated values. The program's behaviour and call order stay unchanged.

No other files change alongside this one. Anything that quotes the example's output probably needs the same edit, such as a readme, a sample transcript, or a script or test that matches lines by their letter. I still need to search the project for strings like "a. checkLicense" or other prefixed fragments and update or remove them. Otherwise they will describe output the program no longer produces. Where a consumer picked out a line by its letter, it should match on the leading method name instead.

A check on the program's output should pin down that no line begins with a single letter followed by a dot. It should also confirm that each line starts with the expected call name: "checkLicense() without a file:", "checkLicense(true):", "register(", "days left", "IsValidLicense(", "setExpirationDate sent to", "createRegistrationFile:", "precheckKey(" and "DynamicTrialDuration(". Every line should still appear, in the same order as before.